In the equipment upgrade item bar, the callbacks that fill a row from a weapon's or a cloth item's unique info name their lambda parameter `arg1`. That name says nothing about what the callback receives, so the code that sets the name, param, element icon and slot icon is harder to read than it should be. The matching display bar code uses the same vague name. The wanted outcome is a parameter name that says it holds the item's unique info, used the same way in both places. Behaviour must not change.

Right now `EQUpgradeItemBar` calls `CommonUtil.GetWeaponUniqueInfo` and `CommonUtil.GetClothUniqueInfo`, each with a lambda whose parameter is `arg1`. Inside each lambda I copy `name` and `param` into `m_NameLabel` and `m_ParamLabel`. If `ElementIconPath` is not `string.Empty`, I enable `m_ElementIcon` and set its sprite; otherwise I turn it off. Then I pass the object to `CommonParts.SetSlotIcon`. Both calls pass `true` as the last argument. `arg1` reads like a placeholder and says nothing about what the object is. Anyone reading it has to look up the callback type to learn that it carries unique info.

I'm renaming the parameter to `uniqueInfos` in both lambdas and in every use inside them. That's the smallest change that makes the code clearer. I could also pull the shared body of the two lambdas into one helper, since they're almost the same. But that would change structure, not just names, and it's beyond what this cleanup needs. I'll leave that for later. `EQUpgradeDispItemBar` has the same two callbacks in `SetWeaponUniInfo` and `SetClothUniInfo`, also named `arg1`, so I'm renaming them there as well to keep the two classes consistent. That class passes `false` instead of `true`, and I'm not touching that.

A lambda parameter name is local to the lambda, so nothing outside it changes. I do need to check that `uniqueInfos` doesn't clash with a local already in scope at those calls; if it did, the compiler would reject the new name. No new test is needed for a pure rename. It's enough that the project still builds and that rows still show the name, param, element icon and slot icon as before.